The scripting command for CreateMatchControl, like several sibling commands such as MatchBlockFaces, MatchBlockVertex, CheckFixBlocks and SaveBlocking, still marks its selection parameters with the selection-validation attribute under its old name. It also imports a command-description namespace it no longer needs. These commands should point at the attribute under its current name so they build cleanly. Validation must keep working exactly as before: the same parameters, allowed selection types, descriptions and error messages for script users.

Today the Execute method carries four SelectionValidation2 attributes, one each for highSelection, lowSelection, axisSelection and vertexSelection. Each one passes the command name "CreateMatchControl", validSelectionType = Private.AllSelectTypes, the Properties.Resources type, a per-parameter validationDescription key and errorKey "ScriptSelectionError". The file also imports OblaLio.Api.V23.Scripting.CommandDescription, probably only so that this short attribute name resolves. The attribute is now referred to as SelectionValidationAttribute2. C# only lets you drop an "Attribute" suffix when it sits at the very end of the class name. Here it sits before the "2", so the short form cannot resolve to it, and every usage has to spell out the full name.

I'll rename each usage in place and leave every argument untouched, so the validation metadata stays the same. I could add a using alias or keep a thin class under the old name, but that would leave two names for one thing across the command files, so I'd rather reference the real type directly. Once the attribute no longer needs the CommandDescription import, I'll drop that using. I still need to check that LocalizedParameter and anything else in the file resolves without it, because the "options" parameter keeps that attribute.

The same edit applies to MatchBlockFaces, MatchBlockVertex, CheckFixBlocks, SaveBlocking, FixInvertedBlocks and DragBlockVertex, and probably to other commands using the old name. A reflection-based test should confirm that CreateMatchControl.Execute still carries four SelectionValidationAttribute2 instances with the expected parameter names and resource keys. It should also check that an invalid selection still reports ScriptSelectionError.